Two static helpers in the automation code are both named `A`, which tells a reader nothing. One writes settings to disk; the other normalizes an IP address or CIDR entry. Give them descriptive names so call sites read clearly and the two are not confused.

`FirewallApplier.A(settings)` creates the folder under ApplicationData and writes settings.xml, so it is really the save counterpart of `FirewallApplier.Load`. `AddressCanonicalizer.A(text)` parses an IPv4 or IPv6 address with an optional prefix, clears the host bits and returns "address/prefix". In this file the first is passed as the persistence callback to `ApplyRules`, both in the normal path and when the blocked list is cleared. The second is the final step when building a rule entry. Naming them `Save` and `Canonicalize` matches their purpose and pairs naturally with `Load`.

This is a pure rename with no change in behaviour. I rename the two declarations and then update every caller: the two `ApplyRules` lambdas and the return in this file, the game-path dialog handler, the single-address parser that trims the prefix, and the settings round-trip test. A project-wide search for `.A(` on these two types should confirm nothing else still uses the old names. The build catches any misses. The existing round-trip test, which compares `Blocked` after save and load, remains the check on saving.